The password-change web part carries throwaway local variables that add noise without adding meaning. The tool-part setup builds each part into a local only to store it in the array, and the password-policy error message copies MinPasswordAge into a temporary before checking it. I want these spots tidied so the code reads directly, with identical behaviour, including the minimum-age sentence only appearing for at least one whole day.

In the tool-part method, _customConfigPart and _customConfigToolPart are created and then only assigned into _toolparts[4] and _toolparts[5]. I can construct the WebPartToolPart and CustomPropertyToolPart directly in those slots. Both constructors still run inside the same try block, so the catch around them covers exactly what it covered before. The array keeps six slots in the same order. In the error-message branch, the local `time` exists only to test `time.Days > 0`. Reading `_policy.MinPasswordAge.Days` directly gives the same result. The appended text already uses `_policy.MinPasswordAge.Days`, so the check and the message read the same value.

The comment about 1 day 12 hours versus 12 hours stays true, because the condition is unchanged. A sibling web part repeats the same pattern, and the domain-logic helper has similar temporaries, so I'll tidy those in the same pass for consistency. This is a refactor with nothing behavioural to fix. A test should check that the tool-part array still holds six parts in order. It should also check that a policy whose minimum age is under a day adds no age sentence, while one of a day or more does.